The synthesis screen registers and removes its compose-result handler using the bare number 2702. That makes it hard to tell which server message it listens for, and it can silently drift from the protocol's message definitions. The screen should refer to the compose-result message by its named protocol identifier, with no change in behaviour.

Right now MiracleUISynthesis hooks OnCmdCompose_ComposeResEvt to message 2702 in its enable path and unhooks it in OnDisable. Apart from the handler's name, the only hint that 2702 is the compose response is the trailing Chinese comment. A magic number like this can't be searched for by name. If the protocol numbering ever changes, the listener quietly stops firing. MiracleItemCompoundMain uses the same 2702 for its ComposeRes handler, so I'm updating both to cast CmdCompose.CmdCompose_ComposeRes to int, because the dispatcher's add and remove calls take an int key.

The main edge case is symmetry. Add and remove have to use exactly the same key, or the handler leaks across open/close cycles and fires twice on the next open. So I'm changing both calls in each file together. I'm assuming the enum value equals 2702; that still needs checking against the CmdCompose definition. A quick test is to open the synthesis screen, compose once, close it, reopen it, and confirm the result handler runs exactly once per response. Other places that still use a literal 2702 still need a search.